An offset descriptor such as MONTH+1 gives the wrong member, or fails, when the machine's regional date format is not month/day/year, for example Swedish. The current member's start date should be read correctly whatever the locale. A failed offset lookup should not print a stale member.

Today the start date of the current member comes from reader1["a5"].ToString().Split(' ')[0]. That takes the date part of the value as the current culture renders it. The offset queries then parse that string with the mask mm/dd/yyyy. That only works when the regional format happens to be month/day/year. Under sv_SE the rendering is year-first, so the parse is wrong or throws. I'll cast a5 to DateTime and format it explicitly with "MM/dd/yyyy" and CultureInfo.InvariantCulture, which needs the System.Globalization using. I could adjust the SQL mask to each culture instead, but that is fragile. Matching the string to the mask the queries already use is simpler.

A second problem is in the catch. returnValue is set to the current member before the offset query runs. If that query throws, the method still returns the current member as if the offset had been applied. I'll clear returnValue there.

The test should run MONTH+1 under LC_ALL=sv_SE.UTF-8 and expect today plus one month as yyyy-MM, alongside the existing default-locale cases.